The invariant-check switch that every SysObject subclass reads is named `checked_Renamed`, and similar `_Renamed` names appear elsewhere, such as `value_Renamed` and `get_Renamed`. These names are unclear and awkward to read. Rename them to meaningful, conventional names so the validation guards read naturally across the client packages. Behaviour must not change.

The base class SysObject declares a protected bool `checked_Renamed` and copies it from `SysConfig.PackageConfig.checked_Renamed`, or sets it to false when there is no config. The LWC connection code in this file tests it at the top of the state check, `start()`, `write()` and `stop()`. Those guards check for a null mgram and whether the caller owns the dispatcher thread. The name says nothing about its purpose. I'll call it `isChecked` in both PackageConfig and SysObject. This can't be done as a local alias, because the field is inherited and referenced by dispatchers, timers, ports and the connection manager, so every reader has to switch in the same step or the build breaks.

While I'm at it I'll fix the other `_Renamed` identifiers nearby: the heat level's `value`, the pending-message map's `get`, and the config locals. Each member rename has to land together with its declaration, which I still need to track down. The conditions themselves stay exactly as they are. A test should confirm that with checking enabled, `write(null)` and off-thread `start()` or `stop()` still throw.